The refueler test class has two problems. First, it replaces the static offset factories on Refueler with in-memory fakes and never puts the originals back, so any later test that uses Refueler in the same run may pick up the fakes. Second, the refuel test finishes as soon as RefuelingCompleted reports a non-cancelled run. At that point the refuel-start LED may not yet have gone off, so the recorded light sequence can be incomplete and the test can be flaky. The test should restore global state and should wait until the start light goes off before checking results.

Today CreateRefueler assigns Refueler.IntOffsetFactory and Refueler.ShortOffsetFactory to lambdas that build MemoryOffset instances over the test's dictionary. Nothing resets them afterwards. These are static, and the class is in the "Refueler" collection, so the fakes stay in place after the class finishes and can leak into other tests that probably rely on the real factories. I want the class to capture both factories when it is constructed and write them back when it is disposed. Making the class IDisposable does this, because xUnit creates one instance per test and disposes it afterwards, so each test restores whatever was there before it ran. Capturing the values in field initializers happens before CreateRefueler runs, so the captured values are the real ones and not the fakes.

In the refuel test, completion is signalled from RefuelingCompleted when WasCancelled is false. The LED events are raised separately, and the "start False" transition may come after that event. Then the lights list checked later could be missing an entry. So I will use the start LED going off as the completion signal. The cancellation flag is still recorded from RefuelingCompleted and asserted false after the wait. If a cancelled run also turns the light off, the test now fails on that assertion instead of timing out.

The flag starts out true. If RefuelingCompleted never fires before the light goes off, the assertion fails, which is correct. The existing 10000 ms WhenAny timeout and the fuel range assertions stay unchanged. No other file needs to change.